When a second reward chest appears before the first chest's auto-close delay has run out, the leftover timer from the first chest closes the new window early. Each new chest should get its own full delay before the window closes itself.

The method that shows a chest sets RewardCoins from the target enemy's stats times 10, activates the chest button, updates the window text, and starts CloseRewardChestInfo to close the window after a delay. If a new chest arrives while an earlier CloseRewardChestInfo is still waiting, both coroutines keep running, and the older one fires first and closes the freshly shown window. I stop all running coroutines on this component before starting the new close timer. I use StopAllCoroutines rather than keeping a handle to the one coroutine. It is simpler, but it also stops any other coroutine this component runs, so I still need to check that nothing else here depends on one. A test should show two chests in a row within the delay and confirm the window stays open for the full delay after the second one.

While I'm in the coin split, I change the last-coin check from i != CountCoins - 1 to i < CountCoins - 1. For indices from 0 to CountCoins - 1 the two conditions are the same. The new form just says "every coin before the last" more plainly, so the remainder still goes to the last coin and the sum still equals RewardCoins.